In a dashboard, a panel's own steps, such as Isolate > North from a row header, never become part of that panel's history. The ribbon's Undo stays off, so the user cannot get the four regions back, and Redo cannot bring North alone back either. Panel steps should be undoable and redoable, just as they are in the results window.

When a command is found, this code builds the RexecuteBase history entry. Its ItemUniqueName is "[" + IDT.ToString + "]". For the dashboard to record panel steps, the dashboard form has to handle OnHistoryAdded and OnHistoryAddedStarting for the current panel. Separately, ReplaceResults, DownLastHistory and RollupLastHistory stop being members in their own right and become aliases of GoFirst, GoPrevious and GoLast. That breaks the unique name. Enum.ToString on a value that has several names does not promise which name it returns, so DownLastHistory could come out as "[DownLastHistory]", "[GoPrevious]" or "[idtGoToPrevious]". The recorded entries would then be unstable, and whatever matches on them would be too.

I therefore take the first declared name of the value, through the EnumNames.DeclaredName helper, rather than ToString. DownLastHistory then always gives "[GoPrevious]", which is probably a step a panel does not record. Values with a single name, such as None, still give "[None]". I also update the comment to match. A test should right-click a panel's row header, choose Isolate > North, and check that Undo comes on and brings the four regions back, and that Redo then brings North alone back.